When a purchase receipt is edited, only the date already stored on the receipt is checked against the current financial year. The new date submitted with the edit is never checked, so a receipt can be moved outside the year. Both dates should be validated.

The validation passes productValueBuy.ProductValueBuyDate to BLLCommon.IsValidDateInCurrentFinancialYear, along with the first financial year row. The comment above it says this is the date already on the receipt, not the incoming one. That means an edit can carry a new date outside the year's start and end and still pass. The naming makes it unclear which object holds the submitted value. Going by the comment, tblProductValueBuy is probably the one whose date goes unchecked, and I should confirm that against the caller.

I'll keep the existing check and add a second call for tblProductValueBuy.ProductValueBuyDate, joined with OR, so either date being out of range fails. I'm keeping the stored-date check rather than replacing it, so a receipt that already sits in another year can't be edited here either. Both failures add the same DateInvalidInThisCurrentFinancialYear_HasTwoParameters error, built from tblFinancialYear.StartDate, so the message doesn't say which date was wrong. That's acceptable. The comment needs updating to match. Tests should cover four cases: both dates inside the year, an incoming date outside it, a stored date outside it, and dates exactly on the start and end bounds.